Several test classes (the assist, status, combat-effects and combat tests) each carry their own private copy of the same setup. That setup starts a race, waits for it to begin, and pins the player and one CPU still on the course a given gap apart. The copies have already drifted: the combat version also clears angular velocity and uses a different helper name, while the others do not. I want one shared way to set up this two-machine scene that every test uses. That way the scenario stays identical across suites, and a fix to it lands everywhere at once.

Right now each of these test classes defines a static duel(gap) and a positioning helper. They call Game.race(1, 2, 3), press S and wait until Game.until(2, 10f) holds. Then they take commonVariables._myPlayer and _otherPlayers[1] and freeze both. Freezing means making the Rigidbody kinematic, zeroing velocity, and setting position and identity rotation, with the CPU placed at z = gap. In the assist file the helper is hold. It sets velocity to zero but leaves angularVelocity untouched. CombatTests calls its version place and does reset angular velocity. The same scenario is slightly different depending on which file a test lives in, and that is the real problem. A machine with leftover spin could drift in rotation once it is held.

The obvious home is the static Game helper class, which these tests already use for race, run, until and find. I'll add public duel and hold there. hold will zero angularVelocity as well, taking the stricter CombatTests behaviour, because a held machine should have no motion at all. I could have gone the other way and kept per-file copies in sync, or made a base test class. But Game is already the shared test harness every class reaches for, so a static pair there is the least machinery.

In this file I drop the local duel and hold and call Game.duel for every test. The CPU-fires-ahead test repositions both machines after the duel, and those calls become Game.hold. The gaps (150, 40, -150) pass through unchanged. A negative gap still puts the CPU behind the player, as before. The only behaviour change here is that held machines now also lose angular velocity. Before, this file's hold left it alone. Since rotation was already reset to identity and the body made kinematic, this should probably not affect any assertion, but it is worth watching the assist tests that run for several seconds. StatusTests, CombatEffectsTests and CombatTests get the same treatment, with CombatTests' place calls becoming Game.hold.

No new test is needed. The existing suites are the check. They should all still pass against the shared setup, including the out-of-range and CPU-locks-the-player repositioning in CombatTests and the gravity laser and self-destruct cases here.